The Leistungserfassung page modes have synonyms that are separate enum values today. The menu's Massnahme and Filter, the page's Tnk and Global, and the view model's Project get no special handling elsewhere, so they can drop into default behaviour. Each synonym should mean exactly the same mode as its counterpart, wherever it is used.

The LeistungenPageMode enum lists Massnahme, Filter, Global, Tnk and Project as distinct members, each with its own value. The menu navigates with Massnahme and Filter. The page probably checks Tnk and Global, and the view model checks SingleTn, FilteredTn and AuftragOverview. Because these are the same three modes under different names, a comparison or switch written for one name probably misses the others. I could map the names at each call site or normalise them in the page, but every new caller would then have to remember that mapping. Making the synonyms enum aliases, with Tnk and Massnahme equal to SingleTn, Global and Filter equal to FilteredTn, and Project equal to AuftragOverview, makes equality hold everywhere at once.

There are caveats. Any switch that has separate case labels for both an alias and its target will no longer compile, so I still need to look for those. ToString and Enum.GetName on aliased values may return either name, so any code that persists or displays mode names needs checking. The menu calls also get a namespace-qualified LeistungenPage to remove ambiguity. A test should confirm that Massnahme equals SingleTn, Filter equals FilteredTn, and Project equals AuftragOverview, and that the page opened from each menu command shows the matching mode.